Three bugs in the WeChat/company controller need fixing. Pushing a user's WeChat settings to the remote service builds the target host from the wrong value, so the request does not reach that user's WeChat server. Editing a company saves against the wrong company id. Assigning the top-customer list to a user quietly skips three out of every four customers. Settings should reach the right server, edits should land on the right company, and every top customer should be assigned.

When WeChat settings are sent, the code looks up a row in Belrator_UserWeChat by UserID and takes its "Id" column as the host part of "http://" + Id + "/wuiapi/CRMData/SetUserWeChat". A row id is not a host, so the request URL is wrong. The server address for a user lives in a WXSerUrl field. The codebase already has a way to get it: the managed query GXManager.GetManagerSql with Operation.WECHAT_ASSISTANT_SETAPI, keyed on UserFullName and "UserPCID". I'll use that query and read WXSerUrl, not the Id column. I'm not adding a second ad-hoc table lookup. I keep the existing guard, so Id is only overwritten when WXSerUrl is non-empty and otherwise keeps whatever it held before. I should check that this query really returns a WXSerUrl column, or the indexer will throw.

In the edit path, EditCompany receives comparyid where the neighbouring argument _userfullname points to a normalized local, probably _comparyid. Passing the raw one likely sends the wrong or unprocessed company id and updates the wrong row. I need to confirm what _comparyid holds at that point before switching to it.

The top-customer loop steps i += 4, so only rows 0, 4, 8 and so on get setyfcustomer calls. Each row is its own customer, and nothing suggests the rows come grouped, so the step should be i++. Each call makes a new Guid, so processing every row does not clash on keys. The _isok result is still ignored, which I'm leaving as is. A test should check that N top-customer rows produce N setyfcustomer calls, including N < 4. It should also check that the settings URL uses the stored WXSerUrl, and that EditCompany gets the intended company id.